The general-purpose helpers this connector uses everywhere are reached through a class named ErrorContext. They cover empty-string checks, case comparisons, parsing booleans and integers with defaults, splitting lists, quoting names and registering retry error paths. Most of this has nothing to do with error context, so the name misleads anyone reading the table, request and OAuth code. These helpers should be reached under a neutral utility name across the GoogleSheets code. Behaviour must stay exactly the same: defaults, fallbacks, retry matching and the request parameters that are built.

Right now the table-handling code calls ErrorContext for almost every small decision. Examples are ErrorContext.fY to test whether a value such as the table name or APIKey is empty, and ErrorContext.YP to compare against "sheets", "ROWS", "COLUMNS" or "Id". Ys parses booleans like showEmptyRows, header and AutoAdjustRange, and YD parses integers like PageSize, RowScanDepth, HeaderIndex and ordinals. PM reads the columnCount and rowCount extra info, and fV goes into building the quoted A1 reference. The constructor also calls ErrorContext.R to register the JSON error message, code and status paths with EQUALS matching. Only R relates to errors at all. Everything else is plain string and number handling, so the class name tells a reader the wrong thing about what they are looking at.

The need is readability and discoverability, not a defect. Someone reading GetColumnOrdinal, or the AutoAdjustRange check, sees ErrorContext.YD and reasonably wonders what error state is involved. None is. Other files carry the same pattern: the OAuth PrepareRequest and PrepareRecord code, the connection-to-request property copying, and the spreadsheet and folder discovery in SendRequest, which also uses aH and KY. I want every call site to go through a class called Util, whose name matches what these members do.

I considered leaving ErrorContext in place and only adding comments. That keeps the misleading name at every call site, and the next reader pays the same cost. I also considered splitting the helpers across several themed classes, for example parsing versus string comparison. That makes each call site argue about where a member belongs and spreads a mechanical rename into a design change. A single Util home with the member names unchanged keeps the edit purely mechanical. It is a one-for-one replacement of the qualifier and nothing else, which makes it easy to review. R stays in the same group even though it is about retries, because splitting it out alone would be inconsistent with keeping this mechanical.

The edge cases are all about not changing behaviour by accident. Each default must survive untouched: showEmptyRows false, header true, PageSize 1000, RowScanDepth 100, AutoAdjustRange false, HeaderIndex falling back to 0. The ordinal is computed as the stored value or GetOrdinal() + 1, then minus 1, with the -1 branch parsing from the second character of the name in COLUMNS orientation. An empty APIKey must still omit the &key parameter entirely. The early return for an empty table name, "sheets" or a stored procedure must still fire before ApplyTableRange. The PM calls sit inside try/catch, so any exception behaviour of the helper must carry over identically.

Beyond this file, every other caller in the project has to switch too, or the build breaks if ErrorContext loses these members. I still need to check whether ErrorContext should keep forwarding members for any external callers, and whether anything reaches these helpers by reflection. The file-level comments describing EQUALS matching and the defaults stay valid as written.

A test should pin the observable results rather than the class name. These include the parsed defaults when connection properties are missing or unparsable, and the A1 reference format with single quotes around the sheet name. It should also cover the key parameter with and without APIKey, the ROWS and COLUMNS fit checks that trigger range expansion, and the retry registration using exact EQUALS matching on the listed codes. If those pass unchanged before and after, the rename is safe to land.